The code that builds the admin PIN dialog and the error dialog is hard to read. Almost every colour assignment wraps the colour helper in a long, fully qualified brush cast, so the actual colours get lost in the noise. The overlay-config refresh also keeps a throwaway local just to fall back to the old value. I want these spots tidied so each property reads as the colour it sets. Nothing may change in behaviour: the dialogs must look identical, and a null overlay-config reply must still keep the previous config.

Right now almost every brush-typed property in these dialogs is set through `(Microsoft.UI.Xaml.Media.Brush)ColorOf("...")`. That covers the PIN box's Background, Foreground and BorderBrush, the dialog Background, the primary and cancel buttons, and the error header's icon badge, icon and title. The cast repeats the full namespace every time. Several of these lines, especially the one-line TextBlock and Border initialisers in the error header, are long enough that the colour value is the hardest part to find.

Dropping the cast only works if `ColorOf` already returns something assignable to `Brush`, most likely a `SolidColorBrush` or `Brush`. If its declared return type is `object` or `Color`, removing the cast would not compile or would mean something different. So before anything else I need to check `ColorOf`'s signature, and make it return a brush type if it does not already. Whatever object it returns at runtime has to stay the same, so the visuals cannot change. Every other caller of `ColorOf` probably needs a look too, in case one of them relies on the current return type.

I am deliberately leaving the other casts in place. `Resources["BrandRedGradient"]` and `Resources["HeadingFont"]` go through the resource dictionary indexer, which returns `object`, so those casts to `Brush` and `FontFamily` are still required. A shorter `using` alias for the namespace could also trim the noise. That would still leave a cast in front of every call, though, and fixing the helper's type removes the clutter at its source.

The overlay refresh currently awaits `AgentApi.GetOverlayConfigAsync()` into a local `cfg`, then assigns `cfg ?? _overlayConfig`. I will fold this into a single assignment that awaits the call and coalesces directly. `await` binds tighter than `??`, so the expression still awaits first and then falls back to the existing `_overlayConfig` when the reply is null. The comment explaining that rule stays just above the assignment. The dispatch of `ApplyOverlayToShell` through `_dispatcher?.TryEnqueue` and the surrounding try/catch do not change. An exception from the API call still skips the assignment and lands in the catch, exactly as today.

There are a few edge cases. The alpha-prefixed hex strings such as "#16FFFFFF" and "#24FF3B3B" must keep producing the same translucent brushes, and that depends only on `ColorOf`'s parsing, which I am not touching. If the helper returns a shared, cached brush instance rather than a fresh one, making its type explicit does not change that sharing. Still, I should confirm no caller mutates a returned brush. On the overlay side, a null `_dispatcher` still means nothing is enqueued, same as before.

For testing, the main guarantee is that the project still builds cleanly with no new warnings. Beyond that, a quick visual check of both dialogs should show the same colours and borders as before. For the overlay path, a test should stub `GetOverlayConfigAsync` to return null after a non-null config and assert that `_overlayConfig` keeps the earlier value. A second case should return a new config and assert that it replaces the old one, and a third should throw and assert that the previous config survives.